When a layout is printed or expanded, the code that makes room on the right looks for the nearest layout to the right only beside the layout's first row. A neighbour that starts lower down, alongside the layout's later rows, is missed or its column is misjudged, so the layout can overwrite it. The nearest right-hand neighbour should be found across every row the layout spans. Separately, trying to delete a placeholder with the active cell outside any layout or placeholder should return a clear message instead of crashing.

The column-insertion logic calls NearestColToRightForLayout with startRow passed as both the start and the end row, so only a one-row band is searched. Inside that helper there are two more bugs in the loop over the remaining rows. GetNextLayoutOnRightCrossingTheRow is given actEndRow where it should get actEndCol, so the search begins from a row number instead of the layout's right edge. The minimum check then compares lytTmp.GetActualStartRow() with retVal, which holds a column number, so the running nearest column is updated on a meaningless comparison. The fix is to pass endRow, pass actEndCol, and compare ExtensionMethods.Asc(lytTmp.GetActualStartCol()) against retVal, which matches the value then assigned. The same mistakes live in the core LayoutEditorBL helper, so both copies need the same correction to stay consistent.

I am not widening the search in some other way, such as scanning every column, because the helper already walks each row and only needs correct inputs and a like-for-like comparison. When no neighbour is found, the helpers probably return the column passed in, so the existing startColNum != tmpMaxCol guard still skips insertion.

In the delete-placeholder path, GetLayoutForCell can return null when the active cell lies outside every layout, and GetPlaceholderForCell can return null when it lies outside every placeholder. Both results are dereferenced right away. I will return "Invalid region in the layout to delete placeholder" in each case, the same shape as the validation message the caller already handles.

A test should place a layout K16:M25 to the right of a layout spanning rows 5 to 20 from column 4. It should assert that NearestColToRightForLayout returns 8, even though the neighbour does not cross row 5.